This stage hard-codes the ground height (324) and the "super finished" value (255) as bare numbers. The same ground height also appears in match setup. One change to the floor or the super flag can miss a copy, leaving fighters at the wrong height or effects drawn at the wrong time. Behaviour must stay the same.

Right now the stage's KeepInBounds resets fighter.LANDING_Y to a literal 324 on every call, before the branches that may raise it to the car roof. The Draw path shows DrawFinalEffects only when activateSuper equals a literal 255. The match setup that places both fighters on the ground line uses the same 324 separately. Nothing ties these copies together, so retuning the floor means finding every literal by hand.

I want one named ground value on BHFighterBase, since LANDING_Y belongs to the fighter. The stage and the match setup should both read it. The 255 check becomes BYTE_NORMAL, and the comment above it should say the same thing. The values must stay 324 and 255, so nothing a player sees changes. The car-roof override still runs after the reset. A test should check that fighters still land on the main floor and on the roof where they did before, and that final effects appear only in the normal state. Other stages probably carry the same literals and still need a look.